The meal limit form's day and month limit boxes, and similar numeric fields elsewhere, still refer to TextBoxEx's old character-filter names. Since the control's enum was renamed, these designer files need to use the current names so the forms compile and keep filtering input.

In this meal form, txtDayLimit and txtMonthLimit set AllowedChar to TextBoxEx.AllowedCharType.Numeric. Other forms changing alongside this one move Numeric to OnlyDigit and AlphaNumeric to DigitAndEnglish. That suggests the enum in the controls library was probably renamed, leaving these references stale. Both fields have MaxLength 3 and hold day and month counts, so digit-only input is the intent. OnlyDigit matches that better than a name that could suggest signs or decimals. I still need to check in TextBoxEx whether OnlyDigit filters exactly as Numeric did.

The fix is just the two enum references. ExceptChar, Location and MaxLength stay as they are. Adding an alias in the enum instead would keep two names for one meaning. Other designer files, including the wizard variant of this form, need the same update. A test should confirm the form builds, that both boxes accept digits only, and that they still stop at three characters.